In multiplayer, every copy of a player reacts to the local keyboard, so a remote player's character gets moved by someone else's input. The beam's non-damage hit branch also sends a health change for anything it touches, even objects that are not players. Only the owner should drive its player, and that health change should reach players only.

Right now FixedUpdate runs on every instance of PlayerController. It reads Input.GetAxisRaw and computes speedX and speedY whether or not the instance is owned locally. So the host's copy of a remote player takes the host's keys and gets a velocity. The cleanest fix is an early return when !IsOwner at the top of FixedUpdate. Disabling the whole component on non-owners would be heavier, because the RPCs and health handling probably still need it live. The return also skips the hit checks later in FixedUpdate on non-owners, so only the owner sends hit requests. That seems right, but I still need to confirm those checks sit inside FixedUpdate.

In the hit handling, the else branch fires RequestChangeHealthServerRpc(5, ...) for any hit not tagged "Player", which includes walls and items. I'll keep the tag check, which probably excludes the shooter's own player, and also require a PlayerController on the hit object. The tests should check that the remote player's linearVelocity stays zero after local input. The health test's player position may need adjusting so the intended hit still lands.